The shipment editor presenter, along with many other presenters and API request classes, depends directly on the concrete FennoVioMessageService for sending messages. That makes it hard to substitute or mock message sending in tests or other setups. These consumers should depend on the message-sending abstraction instead.

Right now the shipment editor host presenter takes a FennoVioMessageService through its constructor and keeps it in a protected SendMessageService property. Every consumer is tied to that one implementation. So tests can't pass in a fake, and the Unity container has to hand out exactly that class. The same pattern shows up in the consolidation editor, finalise shipment, about dialog, NCTS arrival editor, UK declaration editor, text message editor, and the job link/unlink request classes. I'll change them all together so the codebase stays consistent.

The fix is to type both the constructor parameter and the property as ISendMessageService. I'm not wrapping or subclassing the concrete service, because swapping the declared type keeps the call sites unchanged. I still need to check that ISendMessageService exposes every member these classes call on SendMessageService. I also need to check that the container registers FennoVioMessageService against ISendMessageService, or resolution will fail at runtime. A test should build the presenter with a mock ISendMessageService and assert the sends go through it.